Doc comments across the analysis code cite internal planning labels like "Phase-0", issue and task numbers and BM-MIER ids. Outside readers cannot resolve these, and they will go stale. Each comment should describe the behaviour on its own without these references.

The HeadShapeHasher summary calls its output the "Phase-0 head-shape key". The cache-key method says it computes the key "under the Phase-0 contract". "Phase-0" is a planning label, not part of what the code does. What matters is the contract spelled out right below it: SHA256 over "v" MaskVersion, baseFormat and the masked head lines, each newline-framed, giving lower-case 64-char hex. That text and the WHITEBOX INTERFACE note stay as they are. I am only dropping the label and not inventing a new name like a version tag, because MaskVersion already carries the real versioning. When I edit the method sentence I should check that it still reads cleanly and does not leave a stray article next to "this contract".

This is the same sweep I am doing elsewhere. It covers issue 0033 on OsEventAnalysisRequest, the BM-MIER ids in LogTypeDetector and the label normalizer, and task-0025/W3.1 in ObjectiveTermScan. Nothing executable changes, so no new test is needed. The existing hasher tests that pin the key format must pass untouched. A repository grep for leftover tracker tokens would probably be worth running.